The pending requests screen needs to show requests grouped into three categories: online payments, authentication requests and sensitive operations. Each category that has requests should show a localized header followed by one row per request. Each row shows the merchant, the request and expiry dates, the amount with a minus sign, and the currency. Tapping a row should open the matching details flow for that category. A category with no requests should not appear at all. This gives users a clear, categorized view of what is waiting for their approval.

The view model already builds `_cellViewModels` and raises `CellViewModels` once, after all sections have been added, so the view rebinds in a single pass. It also has per-category click handlers such as `ExecutePendingOnlinePaymentDetailsCellClickAsync`. What is missing is the code that turns each list of `AuthenticationTransactionBase` into cells. The load path probably expects per-category add methods to exist, which still needs a check. The three categories differ only in their title string, whether they count as online payments, and which click handler they use. So I will write one shared `AddSection` helper and three thin wrappers rather than repeat the header-and-rows loop three times. The titles come from `Strings` in `DradaDor.Localization`, so that using directive is needed.

Inside the helper, an empty list returns early, so no orphan header appears. Otherwise it adds a `PendingRequestListCategoryCellViewModel` and then one `PendingRequestListDetailsCellViewModel` per transaction. All rows in a section share a single `Command<AuthenticationTransactionBase>.Async` built from that section's handler. Dates are formatted with `DateFormat` and `CultureInfo.InvariantCulture`, so the output does not change with the device locale. `TransactionInfo` may be null. In that case the merchant, amount and currency fall back to empty strings, but the two dates come out as null. I still need to check that the details cell tolerates null date strings. I am also assuming `DateFormat` and `MinusSign` are already defined on this class.

Tests should check several things. An empty category produces no cells. A non-empty category produces its header first, followed by its rows in input order. Only the online payment rows get the online-payment flag set. A transaction with no info yields empty merchant, amount and currency. Dates keep the same format under a non-invariant culture. Executing a row's command reaches the handler for its own category.